The TreeGrid and chart code is being moved into its own `Controls` namespace. That name collides with the `Controls` collection type that `Application` uses for its field, constructor and public property, so `Application` stops compiling or binds to the wrong thing. `Application` should keep exposing the same style and controls objects with unambiguous types. It should also be possible to split the class across several source files.

Today `Application` declares `m_CurrentStyle As Style` and `m_Controls As Controls`, creates them in the constructor with `New Style(Me)` and `New Controls(Me)`, and exposes them through `CurrentStyle` and `Controls`. These are unqualified names. Once a namespace named `Controls` exists next to this code, the bare `Controls` in a type position resolves to that namespace, or at best becomes ambiguous. The new grid files already write `Forms.Control`, so the collection and style types sit under `Forms`. The fix is to qualify every use as `Forms.Controls` and `Forms.Style`, and leave the public API as it is. I qualify `Style` too. It may clash with a style type in the new grid or formatting code, though that still needs a look, and qualifying both keeps them consistent.

The other option is to rename the new namespace, but the grid code is already written against it. An import alias would hide the problem instead of fixing it. I also mark the class `Partial` so other pieces of `Application` can live in separate files. VB needs `Partial` on only one declaration, but any other part must agree on accessibility. A build should confirm it compiles. A test should check that `Controls` and `CurrentStyle` still return the instances created in the constructor.